Every query in the key-data class, and in the vehicle class too, wraps the generic commander calls in an explicit cast back to the type the call was already asked for. Reading Select<bbDKEYDATA> and then casting to bbDKEYDATA[] is noise: it hides the real query logic and suggests the result type is not what the generic argument says. Callers should be able to use the typed result of Select<T> and SelectFirst<T> directly, with nothing they can observe changing. Which rows come back, how many, and in what order must stay exactly as now.

Each loader in this class builds a bbDBSelectParams, adds its conditions, and returns the result of cmd.Select<bbDKEYDATA>(...) cast to bbDKEYDATA[]. The conditions include ID_KONTROLA, ID_RIDICI, ID_VOZIDLA, ID_KKARTY, TYP, and interval or exists subselects. Some calls pass -1 for the row limit and one passes maxrows. The time-ordered query adds a bbDBSQLOrderItem on CAS_FLD. The vehicle class follows the same pattern, with SelectFirst<bbVOZIDLO> cast to bbVOZIDLO and Select<bbVOZIDLO> cast to bbVOZIDLO[]. Its merge check also casts two local bbDKEYDATA[] results.

The casts are probably left over from a time when the commander's select methods handed back a weakly typed result. If Select<T> now returns T[], and SelectFirst<T> returns T, the casts either do nothing or exist only to satisfy an older signature. I still need to check the commander's actual return types. If they are not already typed, they have to become typed alongside this cleanup, or removing the casts will not compile.

Some other fixes are possible, but I don't want them. I could leave the casts in place. I could switch to the as operator, which would turn a mismatch into a silent null. I could wrap each query in a helper that does the cast once. Each of these keeps the idea that the generic call cannot be trusted to return what it names. Relying on the generic return type removes the noise and moves any type mismatch from a runtime cast failure to a compile error. I am deliberately not touching the query conditions, the ordering, the row limits, or the method signatures. Every public loader keeps returning bbDKEYDATA[], bbVOZIDLO[] or bbVOZIDLO, so callers see no difference.

Null and empty results are the edge cases that matter. When a cast is an identity conversion, a null or empty array passes through unchanged either way. So if SelectFirst finds no row today and returns null, callers of LoadBySPZ and LoadByVIN still get null. I have not confirmed what SelectFirst returns when nothing matches. Whatever it does today should continue unchanged. The maxrows path and the -1 "no limit" path go through the same call, so the limit behaves the same. The ordered query still applies its CAS_FLD ordering, because that lives in the parameters, not in the cast. The merge check in the vehicle class compares odkey and ndkey to decide whether a vehicle can be merged. It must still get real arrays, not some other collection type. Otherwise its emptiness checks and its distinct exception for the "old has rows, new has none" case could behave differently.

Other files also use the cast-after-Select pattern. The rest of the project should get the same treatment, so the style stays consistent and no old-signature assumption is left behind. Any caller that assigns these results to a variable typed as object or Array should be checked too, although that should still compile.

Behaviour should not change, so the tests should pin that down. A loader called with conditions that match nothing should return an empty bbDKEYDATA array, or null if that is what the commander returns today. Nothing should throw. The maxrows-limited, time-ordered query should return at most maxrows rows, ordered as before. LoadBySPZ and LoadByVIN should return the expected vehicle, or the same "not found" value as before. The merge refusal should still raise its own exception type when the old vehicle has key data and the new one has none.